The test-support helpers have grown in a confusing split. Board is meant to describe board fixtures: forks, points, items, chests and gates. Yet it also loads the level, forces dice results and hands back pawns. Meanwhile the win/game-over screen handle sits on the world helper, and the lobby handle sits on the networking peer helper.

Reading a test, it's hard to guess where a helper lives. I want driving the running game to live with the rest of the world-driving helpers, and scene objects such as the win screen and lobby to be reached in one consistent place. Test behaviour must stay the same.

Today a typical test calls World.New to reset, sets fixtures through Board (Board.fork, Board.points, Board.Give, Board.Item), then calls Board.Load to start the level, Board.Dice to force a roll, and Board.Pawn(i) to fetch a pawn. Waiting and ticking go through World.Until and Engine. So one test hops between Board and World for closely related runtime steps. The game-over assertions reach the win screen through World.win: spawnPoint, GameOverObj, its AudioSource, and Replay, Continue and BackToMenu. Lobby tests reach the lobby through Peer.lobby, which ties a scene object to the networking peer helper.

The cause is just accumulated placement. Board.Load, Board.Dice and Board.Pawn act on the running game rather than on board setup. They belong beside World.New and World.Until. World.win and Peer.lobby are handles to scene singletons, which are neither world actions nor peer behaviour. I plan to move Load, Dice and Pawn onto World and to put win and lobby on a separate Host helper. Board keeps the fixture and scene-query members it already has: fork, points, mode, roll, skip, icons, Point, Item, Give, Chest and Gate. That also means Board.Point(5) stays next to the new World.Pawn(0) in the turn test, which is fine because a spline point is a board query.

I considered leaving Load on Board and moving only Dice and Pawn. That would keep the same mixing one level down, because Load is what turns fixtures into a running game. The fork, points and item setup must happen before Load, so Load is the natural boundary between Board and World. I also considered folding win and lobby into World. But Peer.Until is used alongside the lobby in the networking tests, and a neutral holder works equally well from Peer-driven and World-driven tests. That avoids making networking tests depend on World for a scene reference.

This is a rename of call sites, so behaviour must not shift. Load keeps both overloads: no argument, as in the finish test for Cups, and Load(1), which probably marks one pawn as human, matching the human-turn tests. Dice still takes the forced sum: 6, 5, 11, 12 and so on. Pawn still takes the index. Whatever Dice does internally to inject the roll, and whatever Pawn resolves against, probably has to move with the methods. I need to check that neither depends on Board's private state in a way that breaks once they live on World. The win and lobby handles are probably looked up lazily from the active scene. The GameOver test loads that scene directly, and the lobby tests poll with Peer.Until until the handle is non-null and has the expected child count, so the new holder must keep that lazy, nullable lookup.

Every test file touching these helpers must change together: fork and finish tests here, plus turn, human-turn, item, lobby, join and replication tests, and any others using Board.Load, Board.Dice, Board.Pawn, World.win or Peer.lobby. Stale members should go away rather than linger as aliases, so future tests land in the right place.

No new assertion is needed; the existing suite is the check. Fork, finish, turn, item, lobby and replication tests should pass unchanged in their expectations. Examples are the human at point 3 with 3 steps left, pawn 1 at 9, the "win" and "lose" sounds, the level25 star count, and the lobby child counts of 8 and 9. They prove the moved helpers load, roll and expose the same objects as before.